The helpers that manage the symbol-info vector, the wide-character file buffer and the export-field vector all take pointers to types with short, meaningless names (`std.hm`, `std.he`, `std.vy`, plus the related `std.vz`). The function names already describe what they work on, but the parameter types do not. That makes signatures hard to read and easy to mix up when passing pointers around. I want these types to have names that say what they represent, used consistently wherever they appear. Nothing about how any of this code behaves should change.

The helpers are already readable by name. `InitializeSymbolInfoVector`, `PushBackSymbolInfo`, `TidySymbolInfoVector`, `CloseWideFileBuffer`, `InitializeWideFileBuffer`, `PushBackExportField` and the others say what they do. Their parameters, though, are typed as `std.hm*`, `std.he*` and `std.vy*`. Those are empty structs declared in the `std` namespace and used only as pointer targets. Every field is reached through raw offsets: first, last and end of storage at +0, +4 and +8 for the vectors, and the file handle at +84 for the file buffer. The type name is therefore the only thing that tells a reader which object a pointer refers to, and right now it tells them nothing.

I plan to rename the declarations themselves, not work around them. `hm` becomes `SymbolInfoVector`, `he` becomes `WideFileBuffer`, and `vy` becomes `ExportFieldVector`. `vz` sits next to `vy` and becomes `ExportFieldAllocator`. I could add a `using` alias in each file instead, but that would have to be repeated in every partial file of `Module1`, and the real name would still be cryptic wherever the alias is missing. I am also not giving the structs real fields. That would change how the offset arithmetic reads and risks drifting from the layout the code assumes. The structs stay empty and the offsets stay exactly as they are.

The nested enum moves with its parent. `std.he._Initfl._Openfl` is used in `InitializeWideFileBuffer` both as the parameter type and in the comparison that sets the flag at offset 80, so both become `std.WideFileBuffer._Initfl`. The enum keeps its single value of 1. A few casts also carry the buffer type. `SetWideFileBufferBack` and `WideFileBufferPutBack` point a `std.he*` at offset 72, the one-character put-back slot, and `cjt` steps back 88 bytes from a `std.fx*` to reach the buffer. These become `std.WideFileBuffer*`, and the pointer arithmetic does not change. Casts to other types, such as `(std.hf*)a` and `(std.ha*)a` in `ReserveExportFieldVector`, stay as they are.

The rename crosses files. The `std` namespace declarations change, and so do every helper in this file that takes the symbol-info vector or the file buffer, including the short-named ones like `cmg`, `cmh`, `cmk`, `crj`, `cte`, `ctg`, `cth` and `cti`. Other files need the same treatment: the export-field vector helpers (`InitializeExportFieldVector`, `GetExportFieldAt`, `enz`, `eoa`, `TidyExportFieldVector`), the reserve functions, `EndWideFileBufferWrite`, and the stream helpers `LockFile`, `UnlockFile`, `SetFileBuffer` and `InitializeConversion`. Some code probably refers to these types in files I have not gone through yet. I will let the compiler find every leftover `hm`, `he`, `vy` and `vz` reference instead of trusting a text search. That matters especially for `he`, which is short enough to turn up inside other identifiers.

I am deliberately leaving the short function names such as `cmg`, `cte` and `cti` alone. Renaming them would need a separate look at what each one does. Keeping this pass to types means it can be checked purely by compiling.

Since the work is a type rename, the first check is that the project builds with no remaining reference to the old names. Beyond that, a test should confirm that behavior is unchanged. `GetSymbolInfoVectorSize` should still divide the byte span by 40, and `IsSymbolInfoVectorEmpty` should still compare first and last. `ctg` should still return 107374182. `GetExportFieldVectorSize` should still divide by 4. `CloseWideFileBuffer` should still return null when the handle at offset 84 is zero. Running push-back through growth on both vectors would show that the renamed signatures still line up with their callers.